The helper that maps entity properties to PostgreSQL `jsonb` columns is hard to read and maintain. Every lambda repeats the same `JsonSerializer` call with a `(JsonSerializerOptions?)null` cast, and the converter expressions are declared separately from the comparer. I want this mapping to be short and readable. Stored data and change-tracking behaviour must stay exactly the same, so existing rows keep deserializing correctly.

Right now `AsJson<T>` builds two `Expression<Func<...>>` variables for the `ValueConverter<T, string>` and then passes a `ValueComparer<T>` with three more lambdas inline. Every call spells out `JsonSerializer.Serialize(v, (JsonSerializerOptions?)null)` or its `Deserialize` counterpart. The cast is probably there because optional-argument calls can't appear in expression trees, so the default options had to be written out. The result is hard to scan and easy to get subtly inconsistent. I'll move the serialization into two private static generic helpers, `ToJson<T>` and `FromJson<T>`, and have every lambda call them. Inside ordinary methods the optional options parameter is allowed, so the cast disappears.

I'm choosing helper methods over a shared static options field or a custom converter class because they keep the change local to this file. The converter and comparer lambdas become single readable calls. Behaviour has to stay the same. Default options in both places means the JSON produced and read is unchanged. Equality is still string comparison of the serialized form, the hash is still the hash of that string, and the snapshot is still a serialize/deserialize round trip. With the explicit variables gone, `System.Linq.Expressions` is no longer needed. A test should round-trip a `jsonb` property through save and load, and check that mutating a nested value is detected as a change.